The summary comment on DungeonTests describes floor dgn02 of "The Old Mine" as only the stairs' landing and a portal back to town. The floor now holds more: a story event, the floor map, a torch, a jump pad and the jump's landing. The comment should list everything, with coordinates, so test writers can plan routes.

The summary on DungeonTests is the map other test classes point to. The new DungeonPartyTests, for one, says "see DungeonTests" for the dungeon. Today it lays out dgn01's corridor cell by cell but gives dgn02 only the landing at (1,1) and the portal at (1,3). The tests I am writing step onto more of dgn02: a story event east of the landing at (2,1), the floor map west of it at (0,1), a torch and a jump pad together at (1,2), and the jump's landing at (1,4). Anyone scripting moves with the rotated arrow keys needs those positions.

I am only rewording the doc comment. I keep the same coordinate style and keep the RotateMovementKeys note on which arrow walks which way, just rewrapped. Behaviour does not change, so there is nothing to test here. The coordinates should still be checked against the dgn02 data and the tests that walk that floor, so the comment does not drift from what they do.